The event overview, meaning the per-state counts and the paged event list, depends on SQL builders that are expected on StaticManageOper. That class covers only the statistics and maintenance jobs, and each of its members answers 501 Not Implemented, so the overview cannot work through it. The event overview should build its queries from event-side code so that it keeps returning counts and pages. The state counts and the paged total must still agree for the same filters.

Two places build the overview SQL. The state-count method passes the result of StaticManageOper.GetEventOverviewSqlMain into EventMethod.GetStateNumBySql. The paged list method uses the same main query for GetRecordCount and then calls StaticManageOper.GetEventOverviewSql, either with a start/end window or with empty sort fields and zeros. The StaticManageOper class being introduced is an instance class. It is scoped to assessments, transfers, gate records, clean-ups, imports and the FM sync, and every member throws a WebFaultException with NotImplemented. Static calls to overview builders on it would either not compile or never produce SQL. The event queries belong with the event code, and EventMethod already supplies GetStateNumBySql. So I am pointing all four calls at EventMethod.GetEventOverviewSqlMain and EventMethod.GetEventOverviewSql, with unchanged argument lists.

EventMethod has to expose both builders with exactly these parameter orders, which I still need to check. The filter order matters most: userID, sysType, station, businessType, eventState, eventName, eventInfo, reportDepart, reporter, dateFrom, dateTo, sameStation. After those come sortFields, start, end and direction. The paging arithmetic stays as it is. Start is pageSize*(pageNum-1)+1 and end is pageSize*pageNum+1, and the comment says end appears to be exclusive. The new GetEventOverviewSql must keep that reading, or pages will overlap or skip a row. The unpaged branch passes 0, 0 and empty strings, and the builder has to treat that as "no window". I should also search for other callers of the old names.

Tests should pin several things. For identical filters, the sum of the state counts should match totalNum from the paged method. A page of size 10 at page 2 should return rows 11 through 20 without overlap. An unpaged call, where pageSize is 0 or sortFields is blank, should return every matching row.